The IFC importer mixes units when it reads geometry. Member axes from polylines, trimmed-line endpoints given as Cartesian points, load positions along members and polygon nodes are all taken in raw project units. Other values are converted to base units. As a result, a model authored in millimetres ends up with nodes and load positions a thousand times off. Prescribed rotational displacements are also scaled by the length factor instead of the angle factor. Every coordinate read from the IFC file should come out in base units, and rotations should be scaled as angles, so imported models match their source regardless of project units.

Right now several geometry paths call Conversions.ToPoint3 with only the IFC point. That means the coordinates come across in the project's length unit, and the transform is then applied on top. Three places do this. The polyline branch of the axis reader uses it for the first and last points. The trim resolver uses it for the IIfcCartesianPoint case and for line.Pnt in the parameter case. The polygon-node builder uses it before GetOrAddNode. The comments even say so: "converted without a unit factor". Meanwhile the parameter-trim branch scales Magnitude by _lenToBase, and translations use _lenToBase too. So within one method a parameter trim scales its offset to base units but not its base point, while a Cartesian trim is not scaled at all. For a millimetre project that is a factor of 1000 between the scaled and unscaled parts.

Load position has the same flaw. It reads the action's local placement location raw. It then subtracts the member start from _startOfMember, which is probably already in base units, and divides by the length in _lengthOfMember. The ratio is clamped to [0,1], so a unit mismatch mostly shows up as loads piling at an end rather than as an obvious crash. That makes the problem easy to miss. Separately, ToVector3Rotation is given _lenToBase. A rotation needs the plane-angle factor, _angleToRad, not a length factor. In a metre project the length factor is 1, which hides the bug, while a degree-based project gets rotations off by about 57.

The fix is to pass the unit factor into the existing converter everywhere, using the ToPoint3 overload that takes a factor. The other option would be to scale afterwards or to fold the factor into the transform. But the transform's own translation is presumably already converted, so scaling the transformed point would double-scale it. Converting to base units before transforming keeps the order consistent with the parameter-trim branch, and with the example comment there (t = 2, 500 mm, 0.001 → 1 m). I also update the stale comments so they describe the new behaviour. I still need to confirm that the ToPoint3 overload with a factor exists, and that the transform passed into these methods holds base-unit translations; otherwise the order matters.

For edge cases: when _lenToBase is 1, behaviour is unchanged, so metre models shouldn't regress. Node deduplication in GetOrAddNode compares coordinates, so any tolerance it uses should be in base units. Now that polygon points arrive scaled, that tolerance should match the member endpoints better than before. RegisterNodeLabel mapping is unaffected. The load-position path still ignores the parent placement chain. That is a separate matter, and the comment keeps saying so.

Tests should use a model in millimetres. They should check that a member axis from a polyline, an axis trimmed by Cartesian points, and one trimmed by parameter all give identical base-unit endpoints. They should check that polygon nodes coincide with member nodes. They should check that a load placed 3000 mm along a 4000 mm member gives a relative position of 0.75. Finally, a displacement with a rotation given in degrees should come out in radians.